When an employee has more than one LOP entry in a month, the salary statement counts only the first entry's days as absent. The rest are dropped, so pay comes out too high. Every LOP entry for the employee should count toward the days absent.

In the salary statement, dtLOPDates.Select("EmployeeId=" + _strEmp) returns every LOP row for the employee. The code then adds only _dLopDailydays[0]["Noofdays"] to _daysAbsent. This happens in two places: once near the punch-data check and once in the branch that sets _daysPres from the date range. An employee with two LOP dates, such as an extra entry in tblLOPStaff, loses all but one. Absent days come out low and the LOP deduction is understated.

The fix is to loop over all the selected rows in both places and add each Noofdays. An empty selection already skips the block, so that case behaves as before. Both spots have to change together, or whichever path runs would still undercount. The payslip query's LOP line is built from the stored LOPDays, which probably comes from this statement, so it is worth checking that the two agree. A test should give one employee a second LOP row for the month and check the absent and paid day counts, the LOP amount, the net pay and the grand totals.